The new shared content popup never appears in the cabinet menu, so users never learn that friends or others have shared something new. It should show once no other panel is open, in friends or general mode. The same shares should not be announced again.

Right now OpenNewSharedContentPopupWhenEverythingClosedCoroutine takes friendsModeOn and serverDate and does nothing with them. It just yields break, so whoever starts it gets no popup at all. I'll make it wait, a frame at a time, while ScreenManager.CheckIfHasOpenedPanels() reports an open panel. That way the popup never lands on top of another panel. Then it stores serverDate under LastFriendShareDate or LastShareDate, picked by the mode, and calls PlayerPrefs.Save(). It sets NewSharedConentPopUpBehaviour.IsInFriendMode and opens NewSharedContentPopUp. Polling inside the coroutine fits the existing shape better than hooking into panel-close events.

The date is written only after the wait, just before the popup opens. If the coroutine is stopped, say by the menu being torn down, the shares count as unseen and get announced later. How the caller compares the stored dates probably needs a look. A test should check that the popup waits for open panels to close and sets the right mode flag. It should also check that the matching key is written and the other one is left alone.